The screen-tracking and asset-loading code is cluttered with casts that do nothing: the current screen's ScreenID is cast to ScreenId in several places, and the result of instantiating a GameObject is cast to GameObject before being stored in an Object variable. Related code has the same noise, such as Unity objects cast to UnityEngine.Object just to compare with null, and nulls cast to a parameter type in ShowDialog calls. This makes the code harder to read and hides which conversions actually matter. I want these casts gone with behaviour exactly as it is now.

In ResourceCache, the same check recurs in at least five places. It gets the current screen from World.GetCurrentScreen(), takes its ScreenID or ScreenId.invalid when there is none, compares that with current_screen, and on a change either logs or calls ReleaseResource(). Each copy casts oui.ScreenID to ScreenId. That cast only makes sense if ScreenID has another type, and I expect ScreenBase declares it as ScreenId already, so it does nothing. I need to confirm the property's type. If it is an int or another enum, dropping the cast breaks the build rather than changing behaviour, which is easy to catch. In the debug loading path, the Instantiate result is cast to GameObject and then stored in _rez, which is declared as Object, so that outer cast has no effect. The inner cast on the argument stays, because it chooses the GameObject overload.

I am only removing casts, not merging the repeated screen-check blocks into a helper. Merging them would be a real refactor with its own risk, and the goal is cleanup with no change in behaviour.

Elsewhere the casts need more care. Removing (UnityEngine.Object) from null checks is only equivalent if the static types of m_FadeInTexture, m_ScreenGameObject, World.Instance and World.rootObject still derive from UnityEngine.Object. Otherwise the comparison would skip Unity's overloaded == and stop treating destroyed objects as null. The (double) cast on the alpha value only widens a float, so the comparison with 0.0 is unchanged. The typed nulls passed to ShowDialog were probably there to pick an overload. After removing them, each call must still compile to the same overload, most likely the ten-argument one. A compile with no ambiguity errors, plus a quick run through screen switches, dialogs and the debug asset load, should show nothing changes.